The tax-key import in the Import namespace still refers to the account kind as WindowsControlLibrary.KontoArt when it creates the VAT, revenue, input-tax, cost and discount accounts for each Steuerschlüssel. The finance types, including KontoArt, the account interface, payment type and partner enums, are moving out of the general Windows control library into the finance module's own base namespace. The import has to follow so it keeps building and keeps creating Sachkonto accounts as before. Import behaviour, meaning the key numbering, parsed columns and saved values, must not change.

Today the import loops over the parsed rows and builds a FiBuModul.Steuerschlüssel from each one. For flag 'M' it sets StSchlNr from column 1 and creates MwStKonto, Erlöskonto and MwStNFKonto from columns 4, 5 and 12. For flag 'V' it adds 450 to the key number and creates VstKonto and Kostenkonto from columns 4 and 5. In both cases it also sets SkontoKonto from column 6. Every account comes from FiBuModul.KontoFactory.CreateKonto with WindowsControlLibrary.KontoArt.Sachkonto as the kind. Then it sets Bezeichnung, Steuersatz (the dot is swapped for a comma before decimal.Parse) and Datev, runs SchlüsselCheck and calls Save.

The need is structural. KontoArt belongs with the finance code, and across the solution it and its neighbours (IKontoInterface, ZahlungsArt, GeschäftspartnerTyp/-Status, LieferantenTyp, BPStatus) now live under FiBuModul.Base. Once the old type is gone from WindowsControlLibrary, these six references no longer compile. CreateKonto's parameter probably now takes the new type anyway, so passing the old one would fail even if both types existed side by side.

I write the fully qualified FiBuModul.Base.KontoArt.Sachkonto instead of adding a using directive. Some other files do add `using FiBuModul.Base;`, but they still spell out the full name at the call sites. Keeping the explicit prefix here avoids any ambiguity with whatever else WindowsControlLibrary or FiBuModul still export under a similar name. It also keeps the edit to a mechanical swap on the six calls. I should check that this file has no `using WindowsControlLibrary;` that might still pull in some other KontoArt.

Nothing else in this method needs to change. The column indices, the +450 offset for Vorsteuer keys, the comma-based decimal parsing and the save sequence all stay the same. Elsewhere I still need to check that KontoFactory.CreateKonto's signature matches, and that the other projects referencing the old finance types (BuchungModul, AuswertungModul, the FeldTypConverter) get the same update. A test should import an 'M' row and a 'V' row and then check several things. The saved key numbers should be n and n+450. The created accounts should have the Sachkonto kind with the numbers from the expected columns. The Steuersatz should parse "19.00" as 19.